The "last started" time in the connection activity status depends on how the call list is sorted. Whenever the list is sorted by anything other than start time ascending, it shows the wrong time. It should always show the latest start among the shown calls, whatever the sort column and direction.

Right now lastStarted takes calls[calls.Count - 1].ExecutionDateUtc, the last item in the displayed order. The comment even says the result depends on the sort column and direction. That is only correct when the list happens to be sorted by execution date ascending. Sorting by date descending shows the earliest start, and sorting by any other column shows an arbitrary one. The fix is to take the maximum ExecutionDateUtc across calls. I considered sorting a copy first or walking back through the list, but both are heavier than a single Max pass, and neither reads as clearly. The empty-list guard stays, so the "-" placeholder remains and Max never runs on an empty sequence. The HH:mm:ss formatting with CurrentCulture stays as it is. I still need to confirm that System.Linq is imported for Max.

A test should fill calls in an order where the latest start is not the last item, for example sorted descending or by another column. It should check that the status shows the maximum time, and that an empty list still gives "-".